The draw window ignores most of what the settings window sets and only really does the drawing. The main title and subtitle don't use their text, font, colour or position. The status line isn't placed where it was set. The window is not full screen or at the chosen size as configured. The cover page and the scrolling winners ticker don't behave as set, and in a picture draw the photos don't follow the per-prize size and fixed-size choice. The draw screen should look the way the organiser set it up, and tests should hold it there.

At the moment the picture-draw test only checks what lands in the database, the finish message, the Config.txt contents and that a Form8 is open. Nothing checks what the draw window actually shows. Form3 now reads far more of qnbase and jiangxiang: window bounds, background, both titles, logo and button images, the ticker, the cover panel and per-prize picture sizes. So the tests have to pin that behaviour down through the window itself, not through the tables.

For the picture draw I'll give the prize a width of 50 and a height of 60 in Q43 and Q44, and set Q45 to 固定尺寸. After drawing, I'll expect exactly two PictureBoxes that hold an image, are 50×60 and use StretchImage. I'll also expect two winner slots matching a or b, which ties each picture to a slot. Counting only boxes with an image keeps the logo and button boxes out of the count.

The broad test should go through Form2's own controls rather than writing columns by hand. That way it proves the settings window and the draw window agree on meaning. For example, a checked T105 must end up showing the cover, whatever value that stores. I'll set the title, subtitle, status line, cover title and three slots per round at top 200, then close Form2. After that I'll override Q21 with a raw font string, because that field has no simple text box. That string encodes red, 宋体, size 30 and a style that includes bold.

On opening, the cover must be visible with its text. The first Enter must only dismiss it, not draw. That edge case comes from the key handler checking PanelFengMian first. After that:
- The title should be centred horizontally at top 30, since only a top was given.
- The subtitle should sit at (40,120).
- The status label should sit at top 300.

Two more Enters start and stop a draw. The three slots showing 10## numbers should have three distinct Left values and all sit at Top 200. The status text should read the period from Q90 and say three have been drawn for 【新奖项】. F1 should bring the cover back, since it is only allowed when no roll is running.

The second test covers the windowed path and the ticker. With Q13='1' the window should be exactly 500×400 from Q42 and Q43, with a border. Q13 empty or '0' means full screen and borderless on the screen picked in Form1, and I'm relying on Form1's ComboBox defaulting sensibly in tests. Q76='0' should show the ticker, and its text starts with Q101's prefix.

I'll seed 30 winners for period P with a recursive insert. After one more draw the ticker panel should be hidden, so the limit is probably "more than 30". I still need to check the exact comparison in Form3 so the test sits right on the boundary. Q91 and Q92 are zeroed so the seeded rows aren't filtered out.

I'll keep the assertions on visible properties, meaning Location, Size, Visible, Font and ForeColor via ToArgb. That makes the tests survive refactoring of helpers like ShowText or JuZhong. ClientSize-based centring uses integer division, matching how the code is likely to centre, so the test should compare with \ 2, not a rounded value.